Printing the software list of a computer does not work for anything longer than one page. When a list runs past a page, rows can go missing from the PDF, because the page break is tested against a bottom that Mono's printer graphics does not use. Opening Print Preview after Print... (or after an earlier preview) also misbehaves: it should just show the pages and never send a job to the printer. I want every row to land in the printed PDF, the preview to show more than one page without printing, and a test that proves both.

The page handler draws each row at myFont.Height * ss and then checks whether myFont.Height * ss has reached e.MarginBounds.Bottom. If it has, it sets printOn to false and moves printStoppedAtRow on by ss, so the next page starts there. There are two faults in that check. First, it looks at the row just drawn rather than the next one, so the row that triggers the break has already been drawn at or past the margin. Second, MarginBounds is in hundredths of an inch, but Mono's printer graphics draws in points. On paper the margin bottom probably lies below the printable page in point units, so rows drawn past the real page bottom are simply lost from the PDF. The preview draws in a different space, which is probably why the bug does not show there.

For the fix, I will compare myFont.Height * (ss + 2) against the smaller of e.MarginBounds.Bottom and e.PageSettings.Bounds.Bottom * 72 / 100. Using ss + 2 means the break happens as soon as the row after this one would cross the limit. Converting the page bounds from hundredths to points, and taking the minimum, keeps the preview bounded by the margin as before, while the printer is bounded by the real page. I considered switching the graphics page unit instead. That would change how every draw call in the handler is measured, so it is wider than the one comparison that decides the break. The bookkeeping through printStoppedAtRow += ss stays as it is.

The second problem is with Mono's preview. It prints through a controller it finds on the document, and after Print... that is a status-dialog one, or the one left by an earlier preview. Both printPreviewToolStripMenuItem_Click and toolStripButtonPrint_Click share printDoc, so each will set printDoc.PrintController to a fresh StandardPrintController before handing the document to the dialog. That gives the preview a plain controller to replace. It is a small fix at the point of use, and I will add a comment in both places explaining why.

For the test, I will replace the single OS row with 150 software packages and select the SOFTWARE node under pc1 so the list view is filled. The sequence is: page setup to landscape, Print... with OK, then a preview, then Print... again. This order puts a preview between two prints, which is the path that used to go wrong. Inside the preview, I will read the number of pages through the private page_infos field of Mono's PrintPreviewControl and assert it is more than one. That reflection depends on Mono's internals, and I will say so in a comment.

After the last print, I will wait until lpstat -o reports no queued jobs, rather than polling for a file to appear. That way the test knows both jobs have finished, and it can assert that exactly two new PDFs were written. The preview must not have produced a job of its own. For each PDF, I will keep the landscape MediaBox check, extract the text with pdftotext -layout, trim each line, and assert that no package name is missing. Then I will delete the file.

This needs a small helper that starts a process with redirected output and returns what it prints, plus a using for System.Diagnostics. The test now depends on lpstat and pdftotext being installed on the machine that runs it, which probably needs a look wherever the tests are set up.